When a reader drops its connection before the listener finishes answering a notification, the exception ends the whole accept loop. After that, no reader's notifications get through until the listener is restarted. One failed request should fail on its own, and the listener should keep accepting.

The listener loop calls GetContext and then HandleContext inside a single try. Its catch breaks out of the while on any exception. That makes sense when GetContext throws because the listener is stopping. It is wrong when HandleContext throws, for example while writing the acknowledgement to a socket the reader has already reset. So I'm putting a separate try around HandleContext. It logs the failure through MachineManager.OnDebugLogEvent and carries on, and the outer catch stays in place so that stopping the listener still exits. I'm not swallowing everything at the outer level, because that could spin forever once the listener has been closed.

The _readers map is public, and readers register and remove themselves, probably from other threads, while the listener thread looks them up. So I'm switching it to a ConcurrentDictionary. That means DisposeLPR has to use TryRemove instead of Remove, and any other callers still need checking. A test should open many TCP connections to port 722, reset them with zero linger right after sending a request, and then check that a real tag notification still arrives.